Hours that no dead angle blocks come out of the baseline vector map marked as facing away from the facade. Later steps treat them as already decided, so they are never ray-cast and sunlight runs are understated. They should start out not yet evaluated.

InitializeBaselineVectorMap fills every hour with FacadeFacingAway and then overwrites only the dead-angle hits. The Chinese comment on that line says the default should be "not blocked", so the code and its intent disagree. The casting service skips any entry that is not Undefined: it counts or resets the run without casting a ray, and any reason other than the sunlit value resets currentRun to zero. So every hour the dead angle misses is quietly treated as blocked and never cast. Seeding with Undefined lets those hours go through ray casting. The same holds when the dead-angle result is not valid: the whole map stays Undefined and is evaluated normally.

I am also renaming the sunlit reason from None to Unblocked. "None" reads too much like "no decision yet", and that mix-up probably led to this bug. The enum definition and every comparison in the service need updating, and other uses still need a look. A test should check that a window with no dead-angle hours gives an all-Undefined baseline. It should also check that dead-angle hours keep their blocked reason and that the caster later marks open hours Unblocked.